Completing a sale in the sales screen does not add the points earned on that sale to the customer's membership total. This happens in both sale paths. Members should get credit for what they buy, so each completed sale needs to update the member's points.

Both sales routines in XSGL loop over the grid rows and try to insert each one. A row that fails is skipped with Continue For. The routine then books the cash box and clears the grid only when nTemFlg is still true and the payment type is 现金支付, 银行卡支付 or 会员卡支付. Points for the sale appear to be gathered into nThisJF during the loop. Nothing after the loop writes that value to the member record, so the points are lost. My plan is to call AddMemberGrade(nThisJF) straight after the loop in each routine.

Placing the call after the loop, not inside it, writes the total once instead of once per row. Placing it before the nTemFlg check has a side effect: points are awarded even when some rows failed and the grid is kept. I still need to confirm how nThisJF is accumulated, that it only counts rows that went through, and how AddMemberGrade handles a non-member sale or a zero total. A test should check that a completed sale in each routine raises the member's points by exactly the sum for that sale.